On pages that show this placeable unit, the add-to-basket links do nothing useful unless some other part of the page happens to load the basket script. The links should work wherever the unit is placed, because otherwise shoppers can't add products to their basket from it.

Right now OnLoad only registers jquery.addtowishlist.js. The add-to-basket links built in RepeaterProductQuantity_ItemCreated carry data attributes, and jquery.addToCartUtil.js is what reads those attributes and turns the links into real basket actions. The unit never registers that script itself. So it works only on pages where something else brings it in, and probably fails silently everywhere else. The fix is to register jquery.addToCartUtil.js in OnLoad, using the same Page.RegisterClientScriptFile and UriSupport.ResolveUrlBySettings pattern as the wishlist script. I'll add a short comment that ties it to ItemCreated.

Registering by key should keep the file from being emitted twice when another control already registers it. That assumes the other control uses the same key string, which I still need to check. Since the order of registration may matter, I'll put it before the wishlist script. A test should render the unit on a bare page and confirm the script include appears exactly once and the links respond.